On machines whose regional settings use a comma as the decimal separator, such as German, the PD noise reading from the Python script cannot be parsed, or is misread. The script always prints a dot decimal, so the value must come out right under any system culture.

Python.GetPdNoise splits the script output on commas and passes the second field to float.Parse with no culture. The script always writes something like "True,0.42". Under a culture such as de-DE, "0.42" does not parse as 0.42, because the dot is not that culture's decimal separator. Splitting on the comma stays correct, since the script never writes a comma decimal. The fix is to parse the float with CultureInfo.InvariantCulture. Changing the script to match the local culture would not work, because a comma decimal would then collide with the field separator.

The existing test calls GetPdNoise under whatever culture the build machine happens to have, so it would pass on an en-US box either way. I want it to set CultureInfo.CurrentCulture to de-DE around the call and restore the old culture in a finally block, so other tests are not affected. It should then check that the float still comes back with the expected magnitude.